Several parameter checks in the DPM web console utilities throw an InternalOperationException with a bare numeric code, 7890, when the selection string is empty. Readers can't tell what that number means. These checks should report the project's named common error code instead, so they match and stay easy to maintain.

In at least three helpers, the code checks strSelected, and in one case also groupName, with string.IsNullOrEmpty. When a check fails, it logs "Parameter is null" and throws InternalOperationException(7890). The literal carries no meaning on its own, and it is repeated in each place. If the generic error value ever changes, every copy has to be found by hand. I will use DpmWebErrorCode.ERR_COMMON, since that named code probably already exists for exactly this kind of generic failure. I still need to confirm that ERR_COMMON holds 7890, or that the change in value is intended, because callers or the UI may map the code to a message.

The conditions, the log text and the comma splitting that follows all stay the same. I should search the file and the project for any other leftover 7890 literals. A test should call each helper with an empty or null selection, and with an empty groupName for the group variant. It should assert that an InternalOperationException is thrown and that its code equals DpmWebErrorCode.ERR_COMMON.